When the cash in or cash out prompt is confirmed with OK but no amount, or with text that is not a number, it should do nothing, the same as Cancel. Today it may send a zero amount to the fiscal device or throw. Either way the busy popup can stay open.

Right now the cash in and cash out handlers in the view model check only `promptPopup.Result == true`. Then they call `Convert.ToDecimal(promptPopup.ValueString)` inside the `Task.Run`, after `Main.ShwoPopup(true)` has already shown the busy popup. A null string converts to 0, so a zero cash operation goes to the device. Non-numeric text throws inside the task, so the `ShwoPopup(false)` after it probably never runs and the busy modal stays up. I will fold a `decimal.TryParse` into the same condition. An empty or bad amount then skips the whole block, and the busy popup is never shown. The parsed `suma` is passed to `CashIn`/`CashOut`. I am not adding a separate error message. Treating the input like Cancel keeps the flow simple. Parsing still uses the device culture, so I keep the note about "12,50" and "12.50".

The test opens the cash out prompt and taps OK with nothing typed. It waits for the modal stack to be empty. Then it checks that the device received no command starting with ";1;0".